Pages extracted from an opened PDF are not fully prepared. Page-number rewriting in annotation links runs before the page's annotations have been read, so link destinations can still point at internal object references instead of page numbers. Widget annotations are also not turned into form fields on the page. Separately, the reader class this file depends on has been renamed, along with its members, and this file must build against the reader's current API. Pages returned by extraction should carry resolved link destinations and their form fields, and document opening should otherwise behave as before.

This file wraps a stream-level reader. Every public operation goes through it: probing the encryption algorithm, checking passwords, opening the document fully or partially, resolving objects by number, and extracting pages, outlines, named destinations, JavaScript and attachments. The reader type and its members have been renamed elsewhere, so this file no longer matches its API. The reader is now MenuItemLayout. Header search is ShowClient and recovery by object-number range is BatchBuildImage. File parsing is ResolveDisk, and catalog, info dictionary and security handler become FindConnection, CopyConnection and QuotePlugin. The file structure table is EditDrive, with XmlFileDictionary entries whose cached object is BatchBuildPlugin. References are PluginSet, with DisconnectPage as the internal reference, and page mapping is CleanPath. The names are unclear, but I follow them one for one.

The real behavioural problem is in ExtractPageEx. It currently calls LoadObjectReference, then ChangePageReferencesInAnnotations, then GetAnnotations, then LoadPageData with the page cache mode. The rewriting step walks the page's annotations and replaces a PluginSet page reference in a direct destination with a page number from CleanPath. When that runs before the annotations are read, it probably finds nothing to rewrite, and links keep internal references. PdfPage is also no longer partial, so the members LoadObjectReference and LoadPageData probably no longer exist on it. That needs a check when I build.

The new order reads annotations first with GetAnnotations. Next it rewrites destinations. Then UpdateFields turns widget annotations into fields, and last GetOptionalContentGroupUsage runs with the reader's cache setting. UpdateFields loops over the _annotations collection and checks each one's /Subtype against /Widget, so it must come after GetAnnotations, or it would hit an unloaded collection. I could have kept LoadPageData and only moved the rewrite call. But with PdfPage reshaped, the operations it still exposes are the ones to use, and field creation belongs at extraction time so callers get a complete page.

Edge cases follow the existing rules. A destination with no PluginSet at index zero is left alone. A negative result from CleanPath leaves the reference unchanged. Objects beyond the file structure length, or entries with no structure, still resolve to null. Lazy resolution still assumes generation 0 and caches the parsed object back into the entry. Encryption probing keeps its empty-password, type-0 pass that only finds the security handler, and the stream position is still restored afterwards. The partial-load path still negates the start-xref offset when the source is a cross-reference stream, and it still turns off on-demand catalog loading at the end.

Beyond the page method, I have to update every call site together. That covers both constructors, the two static probes, InitializeValues and InitializePdfFile with their load sequences, the per-page loop, the FileReader property type, and the page-count property, which now reads DisconnectPage on the reader. A missed name would stop the build rather than misbehave. The internal FileReader property keeps its name but returns the renamed type, so internal callers probably need the same type change.

Tests should extract a page whose link annotation points at another page through an indirect reference. They should assert the destination comes back as a page number, and that a reference the reader cannot map stays as it was. A page with a widget annotation should produce its field after extraction. Regression checks should cover GetCosObjectByNumber out of range and repeated calls returning the cached object, and encryption probing on unencrypted, RC4 and AES files with the stream position unchanged.